The ERP connection settings screen shows the "changes will apply to all PCs" confirmation in the wrong cases. It should be skipped only for the single-PC configuration mode. Syteline 10 connections should always have their site reference validated before saving.

Today `ConnectionStringControl_MouseDown` skips the confirmation only when `ConfigMode` equals `ConfigMode.WSS`. That is not the single-PC mode, so the check does not do what the message means. The other configuration screens have the same problem, naming different members (Enterprise, Local, SELF, Central, and so on). The intent everywhere is the same: warn only when the settings are shared across PCs. So I compare against `ConfigMode.PC.ToString()` and keep the rest of the message flow as it is. Further down, the Syteline branch decides whether to call `ValidateSytelineSiteRef` by comparing `sytelineVersion` with `SytelineVersions.V10.ToString()`. The version members are named `Nine` and `Ten`, so this should use `Ten`.

Both checks compare strings, not enums. I still need to confirm that `sytelineVersion` holds the enum's `ToString()` text (for example "Ten") and not a display label. If it holds a label, the check would still never match.

A test should show three things: PC mode saves without prompting, any other mode prompts, and a Syteline 10 configuration runs site-ref validation while version 9 does not.